The purchase-order form in the Cheques project spells out the full namespace every time it reads global session data: the current company, its local currency and the logged-in user. Other forms do the same with shared helpers such as the cell-value utilities. The long prefixes make already long constructor calls harder to read and are used unevenly across forms. These references should use the short type names consistently. Behaviour must not change: the same company, currency and user values should be read at the same moments as they are now.

Today the form reads everything through CommonCliente.clsDatosGlobales. The GIdEmpresa field takes its value once, in a field initializer when the form is built. The currency combo defaults to GInfoEmpresa.MonedaLocal. One detail line passes MonedaLocal in its long argument list. Saving an order uses GUsuario in four places: CargarUsuario, the clsInfoOrdenAgricola header, InsertarOrdenAgricola, and, turned to a string, the clsInfoSolicitudOrden alert. None of this logic needs to change. The only problem is the noise of the namespace prefix inside calls that already run over many lines.

The fix is to refer to clsDatosGlobales by its short name at each of these sites and rely on normal name lookup. For that to compile, the file has to bring the CommonCliente namespace into scope. I still need to check whether a using directive for it is already at the top of the file, and add one if not. The companion form in the same project does the same thing for Util.clsUtilidades.ValorCeldaLong, so that file needs the matching namespace imported too. I am keeping the change to name resolution only. I am not wrapping the globals in a local helper or caching GUsuario in a field. Either of those would change when the values are read, and the comment on GIdEmpresa makes clear that the timing matters: it is read once at creation, and a later change of company does not affect an open form. With plain renaming, that field initializer stays exactly as it is.

The real risk is in how names are found. A short name is looked up first in the enclosing namespace, Cheques, and only after that in imported namespaces. If Cheques, or a namespace it sits in, declares its own clsDatosGlobales or clsUtilidades, the short name would quietly bind to that type instead of the CommonCliente or Util one. If it has the same members, it could even compile. So before making the change I need to search the solution for other types with these two names. If two imported namespaces both hold one, the compiler reports the name as ambiguous, which is the easier case because the build fails. If a clash turns up, I keep the qualified name or add a using alias at that site instead.

The member names used stay the same: GIdEmpresa, GInfoEmpresa.MonedaLocal and GUsuario, including GUsuario.ToString() in the alert. The BLL and InfoCheques prefixes on other types in the same statements are left alone. The order-save path keeps its order of calls: load the user, build the header, insert, then the requisition details, then the alert that uses _InfoOrden.Codigo.

Other forms in the project probably use the same fully qualified forms. For consistency they may deserve the same treatment, but each one needs the same check for a type with the same name before its prefix is dropped. I do not want to widen this change blindly.

A clean build is the main check, since a mistake in resolution would most likely show up as a compile error. Beyond that, a short manual or UI check should confirm three things. When the form opens, the currency combo shows the company's local currency. A saved order records the logged-in user and the current company. The payment-method dialog on the other form still gets the right IdPago from the selected row. Together these confirm that the short names point to the same types as before.